In CharacterSpawnController, the number of characters in a spawned group is stored in a variable named randomIndex. It is not an index; it is the group size drawn from the weighted sizes table. The misleading name makes the spawn loop harder to read and maintain, so the variable should say what it holds.

The method builds a weighted table, sizes, with the values 1, 2, 4 and 8 repeated so that smaller groups come up more often. It picks one entry with UnityEngine.Random.Range(0, sizes.Length). It then stores the entry's value, not the index it drew, in randomIndex, and loops that many times to place characters with a spacing of 15.0f. Anyone reading the loop bound would think it runs over a random index into something, which hides the real intent: the loop count is the group size.

I'm renaming the variable to groupSize and updating its one use in the for loop. Nothing else changes. The weights, the Range call and the spacing stay as they are, so spawning behaves the same. I still need to check that nothing further down the method refers to randomIndex. No new test is needed beyond confirming that the code compiles and that group sizes still come out as 1, 2, 4 or 8.